The LS-DYNA solver extension no longer builds against the current Melmedex ACT interfaces. Members of the selection-type and geometry cell-type enums were renamed there: geometry entity selections, mesh element and node selections, and the face, body, edge and vertex cell types. The extension still uses the old names, so set writing, node collection for geometry scoping and the remote-point selection type no longer compile. The extension should build against the current interfaces again, and still write the same node, segment, part and element sets for each selection as it does today.

Right now, the set-writing code switches on `info.SelectionType`. For a geometry selection it reads the cell type of the first id only and assumes the whole selection shares it. A face writes both a node set and a segment set under the same nsid. A body writes a part set. An edge or vertex writes a node set, and any other geometry type writes nothing. A mesh-region selection writes a node set, and an element selection writes an element set. Elsewhere in this file, a geometry scoping treats each id as a mesh region and gathers that region's nodes. The remote-point wrapper reports `point.SelectionType` when it wraps an `IRemotePoint`, and otherwise reports a geometry selection.

All of these refer to `SelectionTypeEnum.GeoEntity`, `SelectionTypeEnum.Element`, and `GeoCellTypeEnum.Face`, `Body`, `Edge`, `Vertex`. The interface assembly now names them `GeometryEntities`, `MeshElements`, `GeoFace`, `GeoBody`, `GeoEdge` and `GeoVertex`. That is the whole cause: the logic is correct, and only the identifiers are stale. `SelectionTypeEnum.MeshRegion` is not affected.

I'll switch every reference to the new member names directly. I could instead compare against integer casts, or add local aliases that map old names onto new ones. Both would hide the intent, and integer casts would break silently if the underlying values ever change. A straight rename keeps each branch readable and lets the compiler catch anything I miss. I must not reorder or merge branches. The face case has to keep writing both sets, and the edge-or-vertex test must stay a single combined condition. The same rename is needed wherever else the extension uses these enums: the selection description strings, gathering ids from a geometry body, node-id checks that now use `MeshNodes`, and body-type and element-type switches. Those files need their own look, especially the `GeoBodyTypeEnum` mapping, where it is easy to pair the wrong old and new member.

A test should pin down the output for each selection kind, using the same nsid throughout. A face selection must give one node set and one segment set. A body selection gives a part set, and an edge or vertex selection gives a node set. A mesh-region selection gives a node set, and an element selection gives an element set. It should also check that a non-remote-point object still reports a geometry-entity selection type. Finally, it should check that geometry scoping still collects the node ids of each region.